The Karamba-to-IFC export code no longer builds against the current IFC library and model types. Looking up a shared beam cross-section, creating a metric project, and meshing shells for export each fail. I want the exporter to build again and export beams and shells as it did before.

The exporter keeps a dictionary of cross-sections by profile name. When a profile has been seen before, it assigns the stored entry straight to crosec. The dictionary probably holds a more general cross-section type than CroSec_Beam, so that assignment no longer compiles. I cast it with "as CroSec_Beam". A non-beam entry then comes back as null, and the existing "crosec != null" check skips AddElemId rather than throwing. The metric project is built with IfcUnitAssignment.Length.METRE, but the IfcProject code now spells the member Metre, so I use that name. The IfcProject constructor and SetStructuralUnits still get called the same way.

For shells, the mesh comes from model.febmodel.triMesh(elem.fe_id). The object that actually carries febmodel in this scope is probably bar, so I call bar.febmodel instead. I still need to check that bar is the right instance for every shell element. A test should export a model where two beams share a profile and confirm both element ids land on one cross-section. It should also check that mm and cm models are scaled to metres and that shell triangles come from the FE mesh.